The dungeon reachability test only checks that every expected named spot can be reached with the keys found so far. It does not catch the opposite problem. The map can hold uids the game code does not handle, such as `hako04-mino`, and the test still passes. It also cannot say that the blue key on floor 5 is actually guarded by the fire trap. The test should require the set of named spots on the map to match the expected list exactly, `resist_fire` included. It should also prove that the floor 5 key cannot be reached while avoiding the fire-trap square.

The test `EveryNamedPartCanBeReachedFromTheStartWithTheKeysFoundBefore` runs a breadth-first walk that is written inline inside a do/while loop. The walk starts at floor 0, square (9, 19). It follows open borders and paired stairs, and it asserts that every up-stair has a down-stair above it. Each non-empty `FloorUid` it steps on goes straight into `found`. A locked door is crossed only when `found` already holds the key that `keyOfDoor` maps to it, and crossing it records the door in `doorsPassed`. The loop repeats until `found` and `doorsPassed` stop growing. After that the test checks that the `named` list is a subset of `found`, that `doorsPassed` holds every key of `keyOfDoor`, and where the last boss is.

That is a one-sided check. Any extra uid on the map slips through, and that is the real risk: the list names `hako04-mino`, but the code probably gives that uid no behaviour, so it is a dead spot on the map. I want to drop it from the expected list and also assert `found.Except(named)` is empty, so a stray uid fails the test. The fire-trap square, `resist_fire`, joins the list, because it is now a named part players walk over. The map data probably needs the matching edit, with `hako04-mino` removed and `resist_fire` placed. I still need to confirm that.

The second point is about order, not reachability. The blue key `hoko05-ekey1` on floor 5 is meant to lie behind the fire trap. Plain reachability cannot express "only through this square". I need to walk again, from floor index 4 at (10, 5), while treating the `resist_fire` square as impassable, and assert the key is not reached. To do that without copying the whole walk, I am pulling the walk out into a static helper. It takes the floors, a start tuple, the current `found` set, a `doorsPassed` set to fill, and an optional uid to avoid.

Instead of writing into `found`, the helper returns the uids it visited. The fixed-point loop then does `found.UnionWith(...)`. This changes one detail: a key picked up during a walk no longer opens a door later in that same walk. The do/while repeats until nothing changes, though, so the final sets come out the same.

Some edge cases matter. The avoid check runs after the square is marked seen and before its uid is recorded or its neighbours queued. That blocks the avoided square in every direction, including by its stairs. If the start square itself carried the avoided uid, the walk would return an empty set; the (10, 5) start probably does not, but that is worth checking. For the second walk I pass the full `found` set, so every key the player could have counts. This keeps the check strict: even with all keys in hand, there must be no way around the trap. It also gets a fresh `doorsPassed` so it does not touch the first walk's results. A locked door uid missing from `keyOfDoor` still throws, as it does now.

The test should pin down four things. The named set equals `found` exactly. `hoko05-ekey1` is absent from the walk that avoids `resist_fire`. `doorsPassed` still equals every key of `keyOfDoor`. The final boss is still at floor index 9, (16, 16).